The result panel's code carries misspelled local names: the reward progress counter is spelled "rewardProgess" and the running star total "allSar". The same kind of slip shows up across the project, in a slide-cancel method, singleton instance fields, a refill unit's max field and an ad reward object field. Each one makes the code harder to read and harder to search. We want every such name spelled correctly throughout, with no change at all to gameplay, rewards, saving or ads behaviour. This is purely a readability cleanup.

In the result panel, the setup code reads the player's m_RewardProgress into a local named rewardProgess and uses it to set imageRewardProgress.fillAmount. Later, coSetup reads it again into another rewardProgess, along with allSar for playerInfo.m_Star. For each new star the coroutine increments the counter, refreshes the fill, pays 50 gems at 50 and 100 gems at 100 (then wraps to 0), and writes it back to m_RewardProgress. After the loop it adds starEarn to allSar and stores the result in m_Star. The logic is fine. Only the spellings are wrong, and a search for "rewardProgress" or "allStar" misses these locals.

These are locals, so renaming them to rewardProgress and allStar touches nothing outside the method bodies. I'll rename every use in both the early setup block and coSetup, including the comparisons against 50 and 100, the reset to 0, the write-back, and the star accumulation. Missing one of them either breaks the build or, worse, leaves a stale read of the old name if a same-named variable were still in scope. Renaming consistently inside each scope avoids that. The two separate rewardProgress declarations live in different methods, so they don't clash.

The same cleanup reaches names other files depend on, and those need coordinated edits. GManager.OnCancleSlide becomes OnCancelSlide, so SliderGun's call site must follow. TimeRefillUnit.m_MaxVlue is a public field becoming m_MaxValue, so ShopOnetimeItem's expiry check and the class's own doc comment must follow. Private fields like m_sInstnace in Purchaser and AdmobController, and cureentRewardObject, only need in-file consistency. I still need to check whether anything else, such as other scripts or serialized references, uses the public names. Unity serializes public fields by name, but TimeRefillUnit isn't a MonoBehaviour and its values come from the constructor, so that rename probably doesn't affect saved data. The persisted key is m_Key, which isn't renamed.

I'm choosing plain renames over adding forwarding aliases or obsolete wrappers. The old spellings have no value, and keeping both would defeat the cleanup.

There's no behaviour to test beyond compiling and a regression pass. Finishing a level should still advance the progress bar one percent per new star, award 50 and 100 gems at those thresholds, wrap to 0, and save m_Star and m_RewardProgress as before. Sliding above the gun should still cancel aiming, the one-time shop offer should still expire when the counter hits its max, and rewarded ads should still grant diamonds or unlock the ball.